The SkyDrive client library exposes several misspelled names. The login state in CurrentProcessType is called Logginin. The public methods ShareLinkPropertryAsync and UpdateFilePropertryAsync are misspelled, and so is a private folder-creation callback. Callers have to type these typos, and the names are hard to find by search. The spelling should be corrected to CurrentProcessType.LoggingIn, ShareLinkPropertyAsync and UpdateFilePropertyAsync, consistently across both client implementations and their callers. Behaviour must not change.

This is a pure rename. The enum member Logginin is set when login starts, right after GenerateLoginUrl, and is checked in CancelProcess to decide whether to close the popup and raise OnLoginComplete. The public methods ShareLinkPropertryAsync and UpdateFilePropertryAsync exist in two client classes. One is the event/callback-style client with an object state parameter. The other is the Task-returning client with an async-style signature. The private callback GetRequestStreamForFolderCreeation is passed to BeginGetRequestStream when a folder is created.

I rename every spelling in one go rather than keeping obsolete aliases. The enum and the private callback are internal details. The public methods are used by the file-system provider, which I update in the same change: its rename path calls UpdateFilePropertyAsync with the name JSON, and its share-link path calls ShareLinkPropertyAsync. Other projects that reference these names would break, so I still need to search the whole solution, including any XAML or reflection-based uses, for the old spellings. Both CancelProcess methods must compare against LoggingIn, or the build would fail because Logginin no longer exists. There is nothing new to test beyond the build. At most, a test should check that cancelling during login still closes the popup and reports completion, and that rename and share-link still return Done.